Declaring a strategy or indicator parameter currently means naming its editor type, and the attribute's type cannot be set as a named argument at all. For the common cases, I want to give just the name and a default and get the right editor: enumeration, decimal number or whole number. Explicitly typed parameters must keep behaving as before.

Right now ParameterAttribute takes its ParameterType only through a constructor, and Type has a private setter. That means usages written as Type = ParameterType.Int cannot work as named attribute arguments, so the indicator and trading-system files need to pass the type positionally. Many parameters could skip the type entirely if it came from DefaultValue. The catch is that DefaultValue is a named argument, and C# assigns it after the constructor runs. A constructor taking only the name therefore cannot inspect DefaultValue. I'll have it set a flag and delegate with a placeholder of Integer and 0, and then have the Type getter do the work when read: an Enum gives Enumeration, double, float or decimal gives Double, and anything else, null included, gives Integer.

An enum default such as DataSeriesType.Close would come out as Enumeration, not DataSeries. So price-series parameters must keep naming their type explicitly. Tests should cover each inferred branch and a null default. They should also check that an explicitly typed attribute ignores DefaultValue.